In TurnosSGHServices the coverage/plan helper is shared across every service instance, while the coverage and plan values it is compared against are kept per instance. Concurrent or interleaved instances can therefore end up using a helper built for another coverage/plan pair. Each instance should use its own helper.

Right now `coberturaPlanHelpers` is a static field, but `cobertura` and `plan` are instance fields. The rebuild check compares `criterios.Cobertura` and `criterios.Plan` with this instance's stored pair, and builds a new helper only if the helper is null or the pair differs. Because the helper is shared, instance A can build it for one pair. Instance B then replaces it for another pair. A's check still sees its own pair unchanged and keeps using B's helper. The comment even says outright that the helper is static and shared.

The fix is to make the field an instance field and update the comment to match. That ties the helper's lifetime to the same object that holds the pair it caches. I'm not adding locking around a shared helper, because the cache key already lives per instance. Splitting the key from the cached value is the bug. The cost is that each instance builds its helper at least once. I should probably check that nothing else reaches the helper statically. A test should use two instances with different coverage/plan pairs, make calls in alternation, and assert that each instance resolves against its own pair.